The MDS panel security checks compare the CheckAccess result against a bare 2 to decide whether to hide a tab. Nobody reading that can tell which access level 2 means. The check should say by name which level is the cutoff, with behaviour unchanged, so the threshold is clear and kept consistent across panels.

Right now Initialize calls base.Initialize, then asks the SecurityContext from Cache whether the user can access "MDS Reentry AA" for the current EpisodeID. If the result is greater than 2, the panel sets Visible to false and returns false before fetching anything. The 2 is a magic number. The comments only say "above 2", and the same literal sits in many MDS panels (Quarterly, Discharge, RAPS, Scoring, Signatures and others).

I'll compare against (int)AccessLevel.READ_WRITE instead of the literal. That name makes the rule readable: anything weaker than read-write hides the tab. It also keeps the panels on one source of truth. I still need to confirm that READ_WRITE's underlying value really is 2, because otherwise behaviour changes silently. The comparison stays strict (greater than), so a result of exactly READ_WRITE still shows the panel. A test should pin the boundary: a result equal to READ_WRITE keeps the panel visible and loads it, while READ_WRITE + 1 hides it and returns false. Every other panel with the same check gets the identical swap.